The enum that tags a document property's value kind is called `c_LU`. The name says nothing about what it means. It is used across several places: the custom-properties writers in DocxPartWriter and c_JXA, the RTF reader that parses `proptype` and `staticval`, and the typed property value reader. Anyone reading those switches has to look up the enum to learn that it is a variant type tag. The enum should be renamed to `VariantType` everywhere it is referenced. Behaviour and the members' numeric values must stay exactly as they are.

Right now DocxPartWriter switches on `prop.c_LU` and maps seven of the enum's members to a docPropsVTypes element. C and B both become `i4`, taken from `c_H5V` and `c_ZAQ`. L becomes `r8`, A becomes `bool`, F becomes `lpwstr`, G becomes `lpstr`, and H becomes `filetime`. The type is named `c_LU`, which is opaque. It is really a variant type tag, and the `[Flags]` attribute plus the `K` vector bit make that clear in TypedPropertyValue. The fix is purely a rename of the type to `VariantType`. I am not touching the members A, B, C and so on, or their values such as 11 and 22, because the RTF reader casts a raw `proptype` integer into the enum and TypedPropertyValue casts a stream value into it. Any change to the values would break both paths.

I am deliberately not renaming the property `c_LU` on DocumentProperty in this step. The switch expression `prop.c_LU` stays as it is; only the case labels change to `VariantType.X`. Renaming members or the property would widen the change and risk mixing behavioural edits into what should be a mechanical rename.

Everything that names the type has to follow:
- the enum declaration, which moves;
- `m_propertyType` and its cast in the RTF reader;
- the switch in c_JXA, including its comment;
- TypedPropertyValue's `CreateList`, `ReadValue` and the `& ~K` masking.

There are probably other references elsewhere, and a full build will catch any I miss. A test should write a document carrying one custom property of each kind and check the emitted element names and values. Round-tripping RTF `proptype` values and reading a property stream with a vector should give the same results as before.